The collection class (clsSammlung) does not line up with the DBMS enumeration anymore. Its database switches still use old member names for Oracle and PostgreSQL, which probably no longer resolve, so the project fails to build. Even where a name might still resolve, Oracle or PostgreSQL branches could silently stop matching. The class should test the DBMS with the enumeration's current member names, consistent with the rest of the code base. Case-insensitive name matching and Oracle's separate handling of long remarks must keep working as before on those systems.

clsSammlung branches on `_App.Database.DBMS` in several places. When it loads a collection by name, Oracle and PostgreSQL wrap both sides in `UPPER` with `LTRIM`/`RTRIM`, so the match ignores case. Other systems leave matching to the database collation. The duplicate-name checks in the can-store logic work the same way: one applies when the GUID is not yet stored, the other when the name differs from the stored one. Both also exclude rows with `Flag_Deleted=1`. On save, Oracle alone calls `OracleUpdateCLOB_DoWork` before building the statement and queues remarks over 4000 characters for a separate CLOB write. It runs the queued work only after `ExecuteNonQuery` affects a row, and calls `OracleUpdateCLOB_Clear` if no row is affected.

All of these branches name the members `eDBMS.Oracle_DB` and `eDBMS.PostgreSQL`. The enumeration now uses prefixed names: `eOracle`, `ePostGreSQL`, `eSQLServer`, `eAccess`, `eMySQL`. The other classes are being moved to those same names. They currently use a mix of spellings such as `Oracle`, `OracleODP`, `MsSQLServer`, `SQL_Server`, `MSAccess` and `Access`. That mix is the underlying problem, because each class guessed its own spelling. Under the prefixed enumeration the old names in this class probably do not compile. If any of them still resolved to some other value, the Oracle CLOB path or the upper-case comparison would quietly drop through to `Case Else`, which is worse than a build error.

I am going to replace each reference with the current member name and nothing else. I could add compatibility aliases to the enumeration so the old spellings keep working. That would keep every variant alive and invite the same drift again. It would also risk alias values that do not match, which is exactly the silent-mismatch problem. Another option is to compare against connection-string text or a provider name. That would duplicate what `DBMS` already encodes. A straight rename keeps the switch structure, the SQL text and the order of the CLOB calls exactly as they are.

The edge cases are about behaviour staying intact. `ePostGreSQL` has unusual capitalisation and has to be spelled exactly that way. PostgreSQL must stay paired with Oracle in the three name-matching branches. It must not join the CLOB branches, which stay Oracle-only. In the `Case Else` paths, SQL Server, Access and MySQL keep collation-based matching. The 4000-character split for remarks is untouched. Because `Select Case` has no fall-through warning, a wrong member would compile fine and just route to the default. So I need to check each case label by eye, not rely on the compiler alone.

Beyond this class, every remaining `eDBMS` reference in the solution needs a look. That includes the spatial query, the image-cache setup, the field-listing helper, master data, data maintenance and the service item display text. All of them should end up on the prefixed names, or the build stays broken elsewhere. I also need to confirm how the enumeration is qualified here (unqualified `eDBMS`) and that the unqualified name resolves to the same type the other classes use.

A test should fix the routing per DBMS. With `DBMS` set to `eOracle` or `ePostGreSQL`, loading "abc" must find a stored "ABC ". The duplicate check must report "Der angegebene Sammlungsname ist bereits vorhanden." for a case-different existing name that is not deleted. With `eOracle`, a successful save must call the CLOB work after the statement, and a failed save must clear the queue. With `eSQLServer`, no CLOB calls should happen at all.